The configuration editor classes under TPO.Config have one-letter names (n, o, r, q, s), so code that builds config items cannot be read or maintained. They should have descriptive names that say what each editor does, and every place that constructs them should use those names.

Right now this InitBuff builds its editors as TPO.Config.n(0.0, 9999.999, "F3") for the length group and TPO.Config.o(0L, 255L) for the byte editor used by PERCE. Reading the arguments, n is a floating-point editor with a range and a format string, and o is an integer editor with a range. The names hide that, and the same pattern repeats across many config items: r is a list editor built with AddItem, q a text editor, and s a password editor. So I'm naming them NumberEditor, NumbLimitEditor, ListEditor, TextEditor and CPasswordEditor. DateTimeEditor already has a readable name and stays as it is.

This is a rename only. Constructor arguments, editor ids and group wiring stay the same, so behaviour shouldn't change. The risk is a call site I miss. Every file that constructs these types needs updating, and I still need to check for any other references, such as reflection or serialized type names. The build will catch most misses. A quick test that builds each config item and compares its editor ranges and format strings with the values before the rename would pin this down.